Two selection-changed handlers have names that do not match the controls they serve. The handler for boltGradeCombo is named for anchors, and the one for finishTypeCombo5 for a finish pattern. Give each a name that says which control it handles, so readers and the designer wiring can tell them apart.

The handler OnAnchorSelectionChanged reads boltGradeCombo.SelectedIndex. Its doc comment says index 0 disables shearCountTextBox and shearEnableCheckBox, and any other index, including -1, enables them. It has nothing to do with anchors. OnFinishPatternSelectionChanged does the same thing for finishTypeCombo5, finishTextO and finishCheckBox35. These misleading names make the form hard to navigate, and other combos probably have near-identical handlers. I will rename them to OnBoltGradeChanged and OnFinishType5Changed, naming each after its control. I am not restructuring the logic, because the behaviour is correct and only the names mislead.

A rename breaks every event subscription by name. The designer file, or wherever SelectedIndexChanged is hooked up, has to be updated in the same change, or the build fails. Any other callers also need a look. The existing doc comments already describe the right control, so they stay. A test, if there is one, should confirm that selecting index 0 still disables the dependent controls and that other indices enable them.